A practice match started from the room lobby does not hold up in play. The game HUD's summary has no per-player rows for either team. The hero prefab lacks the input dispatchers that carry a player's commands. No prefab exists for the circle a skill uses to show its range. The wanted outcome is that a player can go from the lobby into the map, play with their hero shown on the HUD, and quit back to the main menu, with no exceptions on the way.

Right now the game layout builds the HUDSummary view, but its westTeam and eastTeam lists get no rows. The summary is built for 3x3 arenas, so it probably expects three HUDSummaryPlayerItem entries per team and fails when it fills them. I will add a helper that creates three rows under westTeamPanel and three under eastTeamPanel, named WestPlayer and EastPlayer with the slot number. It then runs FillControls on every row so each row's labels exist. The game layout builder calls this after FillControls on the shared views, because the summary component has to exist first. I look it up with GetComponentsInChildren(true) so an inactive summary is still found.

The hero prefab currently adds Hero, HeroMasterController and HeroSlaveController, and its main renderer, but no input dispatchers. The controllers probably look up HeroInputLocalDispatcher and HeroInputNetworkDispatcher on the same object, so I add both to the prefab instead of having code attach them at spawn. Skills also ask the engine for an "ExplosionRange" prefab. A bare GameObject with a MeshRenderer and a Diffuse material is enough to satisfy that, and it has to be registered with that exact name next to the hero.

Other fixes go with this. The menu scenery must be rebuilt when returning from a map. StatisticType must follow the order of Hero.StatsGetter. A test should play the scripted path from login to practice, start from the lobby, and assert that the map loads, the hero spawns, the HUD shows hp 620/620, and no "Exception" appears. A second test should quit and check that the main menu is back with no GameLayout left.